While an object's model is still downloading, nothing appears in the scene where the object will be. Players see an empty spot and cannot tell that something is on its way. The object should show a placeholder box while it waits. The box depends on the object's place type, sits in the object's position and rotation, and matches its native size. It goes away as soon as the real model arrives. Place types with no placeholder should keep showing nothing.

Today StartLoading only writes the size and place type into m_SpawnInfo and clears m_bMeshInited. Nothing is visible until OnMeshInited destroys any old m_MeshRoot and installs the new mesh. I'll hold the placeholder in a new field. In StartLoading I'll ask the ResourceManager singleton for the loading object of that place type, probably via GetLoadingObject, which may return null for types without a box. I'll parent it to m_GameObject with local space kept, zero its local position and rotation, and set its localScale to vSize. Scaling by the size assumes the box prefab is unit-sized, which still needs a look. In OnMeshInited I'll destroy the placeholder next to where the old mesh root is destroyed and null the field, so the swap happens in one place.

Edge cases: if StartLoading runs again while a box already exists, I return early rather than stacking a second one. If m_GameObject is null there is nothing to parent to, so I skip. The size and place type are still recorded in both cases. A gap remains: if the object is torn down before the mesh arrives, the box is a child of m_GameObject and probably dies with it, but the teardown path should be checked. A test should confirm that one box appears per load, that it scales to the size, that it is removed on OnMeshInited, and that a type with no box leaves the object empty.